Two comments in this model file are garbled and unreadable: one above the effect creation after a point item drops, and one above the spell-card bonus handling. They should read as proper Japanese so maintainers can follow what each block does.

The code itself is fine. After a hit, an item sprite is added to `GameScreen.Instance` and the item goes into `ObjData.Instance._itemArray`, and then a `PointItemAppearance` effect is created at `hitbullet.position`. The comment above that effect block is garbled. So is the one inside the `spellcard != null` branch, right after `IsEnd` is set, above the `haveGyuin` check. Someone reading either block gets no help from its comment. This is probably a text-encoding mismatch at some point, but I won't try to reconstruct the garbled bytes. I'll write fresh comments from what the code does: "Effect追加" for the effect creation and "ボーナス" for the bonus branch.

This is comment-only work, so behaviour, logic and signatures stay the same. I'll save the file in an encoding that keeps the Japanese readable for everyone who opens it. Other comments in the file may be garbled the same way, and that still needs a look. No test is needed beyond confirming the project still builds.